When a homework file download takes longer than 60 seconds, the download loop stops waiting and moves on. The completion callback can still write into the batch afterwards, but the batch runs after the loop, so late results are lost or race. The loop should wait for every download to finish, fail or be cancelled.

Right now the loop calls DownloadHomeworkFile and then waits on waitHandler with WaitOne(60000). The handle reaches the download as Item2 of the param tuple, and CompleteHander probably sets it on success. After a timeout the loop carries on while CompleteHander may still write into the shared batch, which has already been executed or soon will be. A longer timeout only moves the race, so I want WaitOne() with no limit in the calling file. An unbounded wait is only acceptable if the handle is signalled on every way out. DownloadHomeworkFile passes null as the last argument to resTaskManager.StartftpDownload. That slot probably takes a callback for failure or cancellation, so I pass t => param.Item2.Set() there.

I still need to check when StartftpDownload calls that callback. If it also fires after a successful download, waitHandler gets set twice. With an auto-reset event, the spare signal could release the next iteration early. A test should cover three cases: a download slower than 60 seconds still lands in the batch; a failed download does not hang the loop; a download stopped through CancelDownloading does not hang it either.